Player slot types, game phases and piece states are compared and assigned as bare integers (1, 2, 0, 4, 3) across the menu, setup, dice, CPU, game and piece scripts. Readers have to guess what each number means, and a mismatched literal goes unnoticed. Each comparison should say which value it means by name.

In CatMan.SetType, the button type passed in from MenuBut is checked against 1, 2 and 0 to decide which other buttons to unselect. Those numbers are the same slot codes that setup writes into p1set..p4set and that game and CPU read from players[]. Nothing ties them together except convention. The same is true for gameMode 4 and 3 and for pMode 0, 1 and 2. I want named values, Player, Mode and PieceMode, with casts at each use site. That keeps the stored fields as int, so the serialized and static data and the array types stay untouched. Retyping players[] or gameMode to the enums would be cleaner, but it reaches much further.

The numeric values have to stay exactly as they are: human 1, cpu 2, off 0, dice 4, select 3, and base 0, ingame 1, pack 2. Otherwise behaviour shifts. Because "base" is a C# keyword, I have to write it as @base. Every caller must switch together: setup, MenuBut, dice, game, CPU and piece1. A quick check should confirm that the menu selection still carries over to the correct pieces and that the CPU still rolls and selects.